When the two option buttons are stacked vertically inside their option-set area, they are placed as if that area always started at the top of the control. If the area sits lower, the buttons appear misplaced or outside it. They should be spaced evenly within the area wherever it is.

When the stacked height fits (heigth <= optionSetRect.Height), the code splits the leftover vertical space into three equal gaps as optiontoOptionDist. It then sets elOptionTrue's Y to that gap and elOptionFalse's Y to RCOptionTrue.Height plus two gaps. Those are offsets measured from the top of optionSetRect, but they are assigned as absolute coordinates, so optionSetRect.Y is dropped. The layout is only right when the area starts at zero. The X positions come from RCOptionTrue.X and RCOptionFalse.X and I leave them as they are.

The fix is to add optionSetRect.Y to both Y values and to reword the comment so 6 and 28 read as offsets from the area top. The gap formula stays the same. Integer division can leave up to two pixels unused at the bottom, as it does now. A test should put optionSetRect at a nonzero Y, for example area height 50 with 16-pixel buttons. It should check that the buttons land at Y+6 and Y+28 and stay inside the area. I should also check whether the horizontal branch has the same missing offset.